The simple report feature cannot yet produce a complete RDL report from a DataGridView or ListView. It still needs a shared way to express cell border styles, where side images sit around the table, and which formats the rendered report can be exported to, so generation and export can be built on them.

This file already holds the shared report types, such as the settings classes and ReportImageItemInfo. The new generator refers to EnumImageAlign through ReportImageItemInfo.ImageAlign and its image-size lookup, and to a border style value through the title settings' BorderStyle. So those types need a home next to the other shared definitions. I'm also adding a type for the export file formats, Xls, Pdf and Jpeg, which the export code will need.

For the border style I'm using a class with a private constructor and two static instances, None and Solid, and having ToString return the exact RDL style name. That way the value can go straight into the RDL border style without a mapping switch, and callers can't invent names RDL doesn't accept. An enum would print the same names, but it could also hold unchecked integer casts. For images, None means the location comes from explicit coordinates, and Left, Top, Right and Bottom mean the image sits against that edge of the report. A test should check that ToString gives exactly "None" and "Solid", and that a top image lands above the title.